The card entity validation test builds an `ArticoloEntity` by hand and then attaches it to the engine. It no longer reflects how a real card entity comes into being. The test should get its entity the way the engine produces it and still check that an edit is validated.

Right now the test creates `ArticoloEntity` with an object initializer and sets `State` to Unchanged. It edits `Descrizione` and asserts Modified. Only then does it create the engine and call `SetBusinessEntity`. A fixture built like that skips whatever initialization the engine does when it reads an entity. A related test now calls `entity.Init("Listini", "Codice")` before handing an entity to `EngineFactory.CreateCardEngine`, so I expect entities to need proper setup. Setting the entity directly probably no longer gives a usable fixture, though that is worth confirming.

So I create the engine first and take the entity from `engine.ExecuteRead()`, cast to `ArticoloEntity`. Then I fill in Codice, Descrizione and UtenteInserimento. Before editing I reset both `EntityState` to None and `State` to Unchanged, so the fixture assignments don't count as changes. The checks stay the same: changing Descrizione moves `State` to Modified. After marking `EntityState` Modified, `ExecuteCheckEntity()` returns an empty result and `IsValidated` is true. The test runs inside the "luca" user context while UtenteInserimento is "anna", and that setup stays as it is.